When a write to a tcpConnection fails mid-send, for example because the peer resets the connection during a large SendByteData call, the lock on the network stream stays held. Any reply that arrived during the write is then never delivered to LineReceived. Separately, the synchronous socket read loop never returns, even after the peer has closed. Writes should always let go of the stream when they fail, and the read loop should end when the peer closes.

In the socket-type-0 paths of the send methods, the code calls Monitor.Enter on this.client.GetStream(), writes and flushes, and only then calls Monitor.Exit. If Write throws (an IOException when the peer resets), Exit is skipped and the monitor stays owned by the writing thread. The code's own comment admits this. The receive callback takes the same monitor around EndRead, so after a failed write it blocks and a reply that came in during the write is never handed to the handler. I wrap each Enter/Write/Exit in try/finally, and also the Enter/EndRead/Exit in the callback. I fetch the stream once into a local so that Enter and Exit act on the same object instead of calling GetStream() repeatedly. A catch-and-swallow would hide the failure. The caller should still see the IOException, so finally is the right shape. The read loop in asyread only acts when num > 0 and otherwise spins forever. A zero-byte receive means the peer closed, so it should return.

Tests pin down both behaviours. The first has the peer send one byte, then close with a zero linger to force a reset during a 32 MB SendByteData. It asserts that the send throws an IOException and that the handler still sees a nonzero count. The second runs asyread, which is private, via reflection on a separate connected socket, closes that peer, and asserts that the thread joins within two seconds.